The settings tests include one case that writes a temporary config file to disk and parses it back through LoadSettings.ReadSettings. We want that disk-touching case gone from this test class, so these tests run without filesystem I/O and leave no temp files behind.

Right now ConfigFileEntriesAreReadWhateverTheirLayout gets a path from Path.GetTempFileName and writes an appSettings document to it. In that document one add element puts key before value and the other puts value before key. The test then calls LoadSettings.ReadSettings, deletes the file, and checks that "a" maps to "1" and "b" maps to "2". The delete is not in a finally block, so if ReadSettings throws, the temp file stays on disk. The test also depends on a writable temp directory. I could wrap it in try/finally, but that still leaves the class doing disk I/O, and the aim is to take it out entirely.

This test is the only user of System.IO here, so I also drop that using to avoid an unused-import warning. The concurrency test above it, with its ReadKey loop and the UseHTTPS check, stays as it is. Removing the test does lose the coverage for attribute order inside add elements. I still need to check whether another test exercises ReadSettings with value-before-key entries, or whether that case now goes unchecked.